The 7-Zip wrapper code is hard to read because names don't say what they hold. The variable that holds the path to 7z.exe or 7zg.exe is called `fullargs`, so it reads as if it were the argument string. The embedded binaries are reached through resource names like `_7z1`, `_7zG` and `_7z`, which don't show which one is the console exe, the GUI exe or the DLL. Names should describe their contents, so that extraction, compression and binary-check code can be read and maintained without guessing. Behaviour must not change.

In the extract path and the compress path, the code builds a full path by combining `AppDomain.CurrentDomain.BaseDirectory` with "7zg.exe" when `GUI` is true and "7z.exe" otherwise. It stores that path in `fullargs`, passes it to `ProcessStartInfo` next to a separate `args` string, and logs it through `TLog.Add`. The name is misleading. The real arguments sit in `args`, so a reader sees "fullargs + args" and may think the arguments are being doubled. I'll rename it to `executavel` in both methods. That keeps the Portuguese naming already used around it (`arquivo`, `reinstalar`, `VerificarBinario`). The log text stays the same, because only the variable name changes, not its value.

The binary check passes `Properties.Resources._7z1`, `_7zG` and `_7z` to `VerificarBinario` for 7z.exe, 7zg.exe and 7z.dll. Those property names don't tell which payload is which. I'll use `_7zExe`, `_7zgExe` and `_7zDll` instead. I could just add a comment mapping the old names, but that leaves every other caller just as unclear. Renaming the resource fixes it at the source.

This rename doesn't stay in one file. The resource keys have to change in the .resx, and the generated Resources.Designer.cs has to be regenerated, or the build breaks. Any other references to the old property names need a search. The order in the `&&` chain stays the same, so it still stops at the first failure, and each file name must still pair with the right payload. Swapping the exe and DLL bytes would compile fine and only fail at runtime. Alongside this I'm also tidying related files: `proxyTela` becomes `webProxy` in the telemetry setup, and an unused `using static MiviTor_Uploader.Uploader` is removed. Neither should change behaviour, but the static import could in theory have been resolving a name somewhere, so the uploader project needs a check that it still compiles.

For tests, the useful check is that `VerificarBinarios` with `reinstalar` set writes 7z.exe, 7zg.exe and 7z.dll whose contents are byte-for-byte equal to the matching resources. Also check that both the GUI and console paths still start a process at the expected base-directory path.